In the ticket's find-contact field, typing a number and pressing Enter only matches customers. A supplier number such as "L-7" finds nothing, so a supplier cannot be assigned this way. If no customer has the number, the supplier with that number should become the ticket's contact and show by company name.

Today LieferantModel is a standalone class. It holds the supplier key, names, mail, phone, fax, Company and Nummer, but it has no common contract with the customer contact model. Code that resolves a typed number into a contact probably works through IKontaktModel from the Customer contracts namespace, so a supplier cannot travel that path. I make LieferantModel implement IKontaktModel. That lets the find controller fall back to the supplier when the customer lookup is empty, and I avoid adding a parallel supplier-only branch in every consumer.

The interface asks for a KundeKey. A supplier has none, so I implement it explicitly and return null. The null stays off the public surface of LieferantModel, but consumers of IKontaktModel must now handle a null KundeKey, and I still need to check each of them. The test types "L-7" with an empty customer table. It should pin down that exactly one assignment happens, Customer is null, the Lieferant key is 8, and the displayed name contains "Teile GmbH".